When the finder window opens, the list of indexed folders and the search-keyword history start out empty, even though both are saved from earlier sessions. Users have to add their folders again and lose their past searches. Opening the window should bring both back, with the buttons reflecting the restored state.

Right now, initialization looks up the controls, including previewEdit. It then sets CurTab to TabType.TotalTab and IsSearched to false. Nothing is read back from HncFinderApp.RecentManager, even though it can return both the indexed folder list and the search keyword list. So I read both lists at that point in initialization. Each folder goes into the list control, and I also register it with FinderManagerProxy.AddPath. If I only filled the list, the window would show folders that are not part of the search. Keywords are appended at searchCombo.ItemsCount so the combo keeps the stored order.

I walk the folder list from the end so the control shows folders oldest first, as they were added. That assumes GetIndexedFolderDirList returns newest first, which I still need to confirm. Either list or the looked-up control may be null, so I guard each case. UpdateIndexButton and UpdateDeleteButton have to run afterwards so their state matches the restored contents. A test should check that saved folders reappear in the order they were added and are registered with the proxy, that keywords fill the combo, and that empty or missing saved data leaves the window usable.